When the crash assistant has verified downloads, its confirmation preview should list only "add missing mod" actions that can actually be downloaded. Today it checks against the broader set of allowed repair targets. That can offer mods that have no verified download, and confirming such an action then fails or misleads the player.

Today, when verified downloads exist, FilterConfirmedRepairPreview drops everything once there are more than 128 proposed actions. Otherwise it keeps the add_missing_mod actions whose normalized target is in Result.AllowedRepairTargets. The allowed targets are the set the repair-first policy permits. They are not the set PopulateRepairDownloads actually resolved. So a target can be allowed yet have no verified download entry, and it still reaches the confirmation preview. The fix is to test the normalized target against Result.RepairDownloads.ContainsKey instead. That matches the doc comment, which I'm also rewording to say "verified downloads".

I'm not routing this branch through ApplyRepairFirstPolicy. The rule here is stricter and simpler: only downloadable mods survive. The no-downloads branch keeps using the policy with allowed targets and no download map. Normalization must stay the same on both sides, so the dictionary keys probably need to be stored already normalized with NormalizeCrashActionTarget; that still needs a check. A test should pin down that an action whose target is allowed but absent from RepairDownloads is dropped, and that a matching one survives.